The dashboard's existence check for remote resources reports them as missing whenever the server takes more than a fraction of a second to answer a HEAD request. Resources on slower but healthy servers should count as present, with only real failures reading as absent.

Right now IsExist builds an HttpWebRequest with Method set to "HEAD" and a Timeout of 100 ms. It returns true only when GetResponse yields HttpStatusCode.OK, and any exception counts as absent. A timeout throws, so a server that needs even slightly more than 100 ms to respond is reported as missing. The doc comment even admits that a slow server reads as missing. That budget is shorter than ordinary network latency plus server work, so false negatives are likely routine rather than rare.

The simplest fix is to raise the timeout to 5000 ms and leave the exception-means-absent logic alone. A 404, a refused connection or a true timeout still returns false. The comment needs to match the new value and should drop the slow-server caveat. The catch is that a dead host can now hold the caller for up to 5 s. I still need to check whether IsExist is called in a loop or on the UI thread, because that could make the wait add up. A test should pin down that a HEAD response arriving after a few hundred milliseconds returns true, and that a server slower than 5 s or a non-200 status still returns false.